The WebAPI controllers have type-name clashes between the API definition namespaces and the DirectoryServer namespaces, for example UserHelper, Variable and CAWISettings. This leaves ambiguous or fully qualified references that make the project fragile to build and hard to read. Each controller should resolve its types unambiguously and plainly.

In the user email controller, Put calls CommandCenter.API.Definition.Users.UserHelper.UpdateEmail with the full namespace. The file imports both CommandCenter.API.Definition.Users and DirectoryServer.Directories.Users, and the long path was presumably there to avoid a UserHelper clash. Nothing else in this file seems to need DirectoryServer.Directories.Users, though I still need to confirm that. If so, I can drop that import and call UserHelper.UpdateEmail directly, and it resolves only to the API definition type. Using an alias would be the other route, which is what the Variable and CAWISettings files do. Here, dropping the import is simpler because nothing else relies on it.

The rest of the work is the same kind of cleanup in other controllers. That covers aliases for Variable and CAWISettings, an explicit cast for CookieSessionAccess, removing unused Helpers and Attributes imports, and correcting the ObjectStatus.Active and item-type constant references. A build of the project is the main check. A test for Put should confirm that it still updates the email and still invalidates the session cache when userId matches CurrentIdentity.DSUserId.